The dungeon countdown has no automated check. When the server announces a dungeon time limit, the countdown window should open with the remaining time as minutes and seconds and tick down each second. It should also tell the task bar the same text, and it should close when the server sends zero. Without a test, a regression in any of these would go unnoticed.

The countdown is driven entirely by the server's cNotifyCountBonus message. It probably opens an FBCOUNTTIME window, formats the seconds into its mTime label and raises LocalMsgType.UPDATE_FB_TIME with an FBCOUNTTIME.FBTimeParam carrying text and a value. Nothing currently pins that chain down. I'll add a test to DungeonTests that goes through the LoopbackClient, so it covers the real dispatch path rather than calling the window directly. Using WorldTests.Message keeps message building the same as in the other suites.

The test sends 125 seconds and waits until both the window exists and the listener has fired, since either may arrive first. It expects "02:05" on the label, and "02:05" with a value of 1f in the broadcast. It then runs 40 frames of 0.05 seconds and expects "02:03". That proves the window counts down locally and doesn't just echo the server. A second message with zero must make the window disappear. A failing assertion must not leak state into later tests, so a finally block removes the listener and closes "fbcounttime". No production code needs to change for this.